Clicking an adventure button whose name pads a single digit with an underscore, such as "AdventureBtn_3", loads adventure 0 instead of adventure 3. The adventure menu comment already promises 3 for that name. Padded buttons should open the adventure they name.

LevelButtonClicked reads the adventure number from the end of UIButton.current.name. A 14-character name gives the last two characters and any other length gives the last one. "AdventureBtn_3" is 14 characters, so the substring is "_3". int.TryParse rejects that, num stays 0, and menu.LoadAdventure(0) runs. The comment claiming it yields 3 is simply wrong.

I could change the length rule or scan backwards for digits. The smallest fix that keeps "AdventureBtn12" and single-digit names as they are is to trim a leading underscore from the substring before parsing. Any other non-digit still falls back to 0, as before. I also need to reword the comment to say the underscore is dropped.

The test should start the program, unlock adventure 3 and open the adventures panel. It then renames AdventureBtn3 to AdventureBtn_3, clicks it through LevelButtonClicked, and checks that the AdventureTitle label reads "Adventure 3".